Saved dates for the daily bonus, daily race lock and last activity are written and read in whatever language and region the device has at the time. When a player changes that setting between sessions, the dates no longer read back: the daily bonus streak resets and the daily race lock is lost or fails. Dates should read back the same regardless of device culture. Separately, a bonus claimed earlier today should not break the streak.

The Start logic in DailyBonusController reads "dailyLastDate" with a culture-sensitive TryParse, and the claim writes it with a plain ToString. Under a different culture the parse fails, lastDate stays at the default date, and the streak resets. The same write/read pair exists for "lastActivity" in Global and MenuController and for "lockTime" in DailyQuest. There a plain DateTime.Parse probably throws on a mismatched string rather than falling back. I fix every pair to use CultureInfo.InvariantCulture on both sides. Values already saved under an old culture may fail the invariant parse once; for the bonus that resets the streak, which the existing fallback already allows.

In this file there is a second flaw. currentDate is probably today's date with no time of day, while the stored value keeps the hour of the claim. The check currentDate > lastDate therefore fails for a claim made earlier today, which resets the count. Comparing against lastDate.Date in the condition and in the span, with >= in the condition, keeps the streak for a claim today or yesterday. Anything older still resets. I also update the comment next to the save. The test switches the culture to de-DE before claiming the daily race and checks that "lockTime" parses invariantly to tomorrow's midnight. It then switches to en-US, restarts, and checks that the button shows an hh:mm:ss countdown. Finally it restores the original culture.